The local stream server that feeds the video player has three problems. First, when a client disconnects while it is still sending its request, the whole server shuts down, and nothing plays until the app restarts. Second, a new connection only takes over from an older one if the older one is already sending data. A connection that is still reading its headers is left running beside the new one. Third, the 206 response's Content-Range claims the requested end while the body and Content-Length run to the end of the stream. The server should keep serving after a bad client, let a newer request replace an older one at any stage, and send range headers that match the body.

Today listener_ConnectionReceived decides whether to stop the previous transfer by checking isSendData. That flag only says a body is being written. A connection still parsing its request is invisible to it, so the old handler keeps going while HandleRequest starts on the new socket. A better test is whether handleRequestTask exists and has not completed, because that covers every stage of the previous request. The handler is async void, though, so two connections arriving close together could both pass that check before either stores its task. I'll serialize the handler with a SemaphoreSlim(1). It is awaited at the top and released once the new HandleRequest task is stored. The gate covers only the cancel, close and wait step and the task hand-off, not the whole request, so the stored task can keep running after the gate is released.

In HandleRequest, the catch around reading the request calls this.Dispose(). That tears down the listener and everything else whenever one client misbehaves, for example by connecting and closing without sending anything. It should dispose only that socket and return, since the rest of the method writes to the same socket and has no reason to run.

The range answer always sends from startPosition to the end, and Content-Length is already totalLength - startPosition. Content-Range, however, still prints endPosition. The fix is to print totalLength - 1 so the header describes the bytes actually sent. Honoring the requested end is the other option, but it would mean changing the send loop, and players cope with getting more than they asked for.

A test should pin down the following: repeated requests from byte 0 each begin with the ftyp box; for a range request, Content-Length equals To - From + 1; a TCP client that connects and closes at once leaves the server answering; and an idle older connection is closed when a newer request arrives, so its later request reads zero bytes instead of hanging.